The two CreateMeasurement overloads on Measurement carry an Overloads modifier that the rest of the class no longer uses, as Measurement is brought in line with the MeasurementBase contract. Their declarations should be plain and consistent without changing callers or behaviour.

Measurement has two CreateMeasurement overloads, one taking RiImage arrays and one taking RiImageF arrays, each with a ColorMatrix. Both are declared Public Overloads Sub. As far as I know, no base-class member named CreateMeasurement is being shadowed or overloaded. That makes the modifier redundant. VB resolves the two overloads by signature within the class without it.

I am reworking Measurement so that its region statistics, such as GetMaxMinInCircle and GetStdDevInRectangle, and FindMinMax become Overrides of the MeasurementBase contract. In the same pass I am stripping stray Overloads modifiers elsewhere too, for example on FindAllPixelDefects. Keeping Overloads on only some members invites the compiler rule that overloads of one name must agree on the modifier. I still need to check that no other partial file declares a CreateMeasurement with Overloads, or it would then fail to compile. Behaviour does not change. The check is a clean build, plus existing callers of both overloads still binding to the right signature.